Several UI and core tests each repeat the same four lines before they answer dialogs: give the Forms application a blank main page if it has none, then show it in the test host. The duplication is easy to get wrong. Tests should make the app reachable for dialogs with one call on the Forms test helper.

Today each test that checks alerts goes through `forms.Application` itself. If `MainPage` is null it assigns a new `ContentPage`. If `FormsHost.Application` is not this application it calls `FormsHost.Show`. After that it swaps `FormsHost.DialogAnswerer`. The same block appears in the cart scan test, the pickup-delay ordering test, the jobs helper `WithUserSayingYesAsync`, and the invoice header UI test. Dialogs only reach the host when the app has a page and is the host's current application, which is why each test needs the block. I'll move it into a `Show()` method on the Forms helper class, next to the existing top-page logic, and keep both guards. A repeated call then leaves an existing main page alone and does not show the application again.

I'm adding `using Xamarin.Forms.Platform.Android` for the host type. Whether that namespace actually resolves `FormsHost` still needs a check. Each caller becomes `forms.Show()`, with its `DialogAnswerer` handling left as it is. A test should pin down two things: calling `Show()` twice keeps the same main page and host application, and an alert raised afterwards reaches the answerer.